The client UI tests open Modificar Cliente, Cta Cte Cliente and Compras Cliente by building the form in code with a client object already in hand. No user reaches those screens that way. A user picks the main-window menu entry, then searches for and selects the client in the client picker. As a result, the menu wiring and the picker handoff go untested. These tests should go through that real path. There is also no end-to-end test that a wholesale client's category pricing in a sale and the resulting on-account balance shown in Cta Cte Cliente line up with each other.

Right now the helper that opens client-bound forms takes a factory and publishes a modal ShowDialog of whatever it builds, then waits for the form and for pending work to finish. The comment says it does this "as frmInicio opens it after the picker". That is only an imitation. The menu item, the frmClientes picker, the search box and the Seleccionar button never run. If the menu handler passed the wrong client, or the picker returned nothing, these tests would still pass.

My plan is to change the helper's signature. It will take the menu item name and the Clientes record, with the form type as the generic parameter. It drives UI.Menu with the name, waits for frmClientes and types the client's CodCliente into txtBuscar. It then waits until dgvClientes has exactly one row, clicks btnSeleccionar, and waits for the target form as before. Waiting for a count of one matters. The grid probably filters as the text changes and might refresh asynchronously, so clicking before it narrows could select the wrong client. Because test clients get unique codes from Unico(), a single match is expected. If the code search ever matched as a prefix of another code, the wait would hang instead of selecting wrongly, and a hang is the failure I prefer. I considered keeping the factory overload alongside the new one, but then callers could keep bypassing the menu. Every current caller can name its menu entry, so one signature is enough.

The three callers need updating: modificarClienteToolStripMenuItem for frmNvoCliente, ctaCteClienteToolStripMenuItem for frmClientesCtaCte, and comprasClienteToolStripMenuItem for frmClientesCompras. Their assertions stay as they are. If they still hold, the real path passes the client through properly. I still need to confirm the menu item names match the main form's designer fields, and that UI.Menu locates items by that name.

I also want a scenario test covering wholesale pricing and the account balance. It inserts a TipoClientes whose Categorias holds a unique category, creates a client of that type, and makes two products: one in that category priced 100 and one outside it priced 200. Choosing the client in the sale should check rbMayorista. The in-category item should then come out at 80 Mayorista and the other at 200 Publico. The expected 80 rests on how VentasTests.NuevoProducto sets the wholesale price from its second argument, so I need to check that helper. Next it pays on account through btnCuentaCorriente and btnIngresarCtaCte. After that it reselects the client so the sale screen shows "Saldo: $ -280,00", opens Cta Cte Cliente through the new helper, asserts the same label text, and closes it.

Last, it chooses a fresh general-public client and scans the category product again, which should give 100 Publico. This checks that the wholesale state does not carry over from one client to the next. The sale form then gets closed so the UI session ends cleanly.

The new test leans on the picker-based helper. It opens Cta Cte Cliente from the main menu while the sale form is still open, so the menu has to stay reachable in that state. I believe it does, but I need to confirm that by running the test.